ConstList is meant to be read-only until someone unlocks it, but a locked list can still be changed: Add, Clear, Insert, Remove, RemoveAt, the indexer setter and CopyFrom all go ahead regardless. Callers that hand out a ConstList can't trust that others won't alter it. While locked, every one of these should leave the list exactly as it is, and Remove should report that nothing was removed.

Each mutating member calls CanModify() first, but only as a statement. Its result is ignored, so the mutation on the next line runs whether or not the list is locked. The read-only flag starts set, but today the lock has no effect at all. The fix is to act on that result in every mutator: return early when CanModify() is false. Remove must return false in that case, which matches its meaning of "nothing was removed". CopyFrom needs the check before its Clear, or a locked list would be emptied. I'm not throwing, the way a read-only collection does, because I want a locked write to be a quiet no-op rather than something that stops the caller. That still needs a look at what CanModify itself does in the locked case.

Once the lock is enforced, any code that fills its own ConstList has to unlock it first. BattleCharSorting clears and refills the lists in _charBySortingType and then sorts them. It needs Unlock before Clear and Lock after the refill, probably including the Sort, since sorting may write back through the indexer. Other owners that write into a ConstList probably need the same treatment and should be checked.

A test should pin down four things. A fresh list ignores Add. An unlocked list accepts Add. After Lock, Remove returns false and Clear leaves the contents unchanged.